The bot-spawning and yell-timing code in the arena and waves update loops uses placeholder local names like num and num2. A reader cannot tell what they hold without tracing the arithmetic. One name stands for "bots missing from the arena" in one method and "bots to spawn this wave" in another. The other num2 is a divisor for the yell interval. Please give these locals names that say what they mean so the spawning and yell logic reads on its own. Behaviour must stay exactly the same: same spawn timing, same bot counts, same yell intervals.

In the arena update, num is DesiredBotCount from DuelArenaServerController minus ArenaBots.Count, kept at zero or above by Mathf.Max and then cast to int. It has two jobs: it gates spawning when it is above zero, and it divides the average respawn delay so that more missing bots give shorter gaps. That matches the comment about 12 / 4 giving 3 seconds, so I'll call it missingBots. In the waves update, a separate num is the smaller of the free slots (MAX_WAVES_BOTS minus WaveBots.Count) and remaining_bots_this_wave. That is how many bots may still be spawned now, so botsToSpawn fits. The yell code declares num2 twice in sibling scopes. Each time it is the square root of WaveBots.Count, or 1 when there are no bots, and it divides a random 5 to 15 second interval. yellDivisor says what it is for.

This is a rename only. I'm not merging the two yell declarations into one shared variable or a helper, even though they compute the same expression. The second one is evaluated inside the timeSinceScream branch, so a shared value hoisted above both uses would have to be computed once, and I'd need to make sure that doesn't change which bot count feeds it. WaveBots.Count does not change between the two points, since nothing between them touches WaveBots. Keeping two local declarations with the same new name keeps exactly the current evaluation points. The new names must not clash with any existing field or local in those methods. missingBots, botsToSpawn and yellDivisor need a quick check against the class members. C# would reject a local that shadows another local, though a field would only be shadowed silently.

Nothing else depends on these names, because they are locals. The same cleanup is happening in the duel add/remove message handler, the bot-data lookup lambda, the wave victory message index, the closest-agent lambda, and the hit and lighting code, so this file fits into that sweep. The comments near these lines already describe the logic in words and don't refer to num, so they can stay as they are.

Testing is about showing nothing changed. The file should compile. The arena respawn delay for a given missing count, the number of wave spawns gated by the cap and the remaining count, and the yell interval range for a given bot count should all match their values before the rename. A seeded _random run compared before and after would pin that down if such a harness exists; otherwise a careful read is probably enough.